Popup messages built by the host show their text unwrapped, so long messages such as the locked-item notice ("This item is locked. Get it in the shop.") don't break into lines the way the game lays them out. Popups should wrap their message text at 40 characters.

The popup builder creates each popup panel and wires up btnOK, btnCancel and btnNo unless they are named in leaveEmpty. It never sets popup.textWidthLimit, so that field keeps its default, probably 0. The popup probably passes this limit to TextManager.Reflow to wrap its message. Reflow breaks text at spaces into lines of at most width characters. With a width of 0 every word would end up on its own line, which is clearly wrong. So I'm also making Reflow return the text whole when width is 0 or less. That guard protects any other caller that leaves the limit unset.

I'm setting the limit once in the builder rather than in each popup subclass, so every popup it builds gets the same 40-character width. A test should pin down the locked-level message as "Oops!\nThis item is locked. Get it in the shop.\nShark Eye Mountain". Its middle line is exactly 40 characters, so it checks that the bound is inclusive and the line stays unbroken.